Three failures in the story and quiz report screens give wrong results with no warning. If a story's recording cannot be downloaded during an update, the download hangs. The newer update number is already saved, so the next tap never retries and the story stays stale. It should return to the main menu with "The Story Not Available" and keep the old update number.

In the quiz report, a student whose name or second-attempt total is missing shows the previous student's values. Those cells should be blank.

If the answers database cannot be read, the report should show the same no-record message as a story with no answers.

Today `PlayOnlineStory` writes the server's update number to `PlayerPrefs` as soon as it sees a newer one. If anything fails after that, the stale cache is treated as current. An audio download that faults is ignored: the done flag is never raised and the count never reaches its total, so the load bar just waits. I want the number held until the story actually opens. I also want a failed file to set `IsStoryFound` to false and go through the existing `GotStoryUpdateNo` path, which already handles showing the error. While I am there, I am moving the per-file counting into the download callback itself. The raised flag can then only trigger a recheck, so two downloads finishing in the same frame no longer count as one. The values read back for each page (`TotalCanvasItemString`, `CanvasNameItemInfo`, `QuizInfo`) need clearing too, so the next check cannot pass on the previous page's value.

In `QuizReportDisplay`, the name and the attempt totals are written from async callbacks into fields that are never reset. A missing value therefore leaves whatever the last student had. Clearing them before each fetch makes a missing value show as empty. The id read also needs to finish on the main thread, so `Update` never sees the ids half stored. In the no-record check, a faulted or cancelled read should take the same branch as zero children, instead of reaching `Value.Result`.

The tests pin these outcomes. The new download test stores update number 1 and sets the server to 2. It adds one canvas with an audio item that presumably cannot be fetched. After waiting, it checks for the main menu, the error text, and that `S2UpdateNo` is still "1". The alternating-rows test nulls ST2's name and second-attempt total and expects "ST2  3/7 /7". The no-record test becomes a theory that also deletes `stage.DatabaseFile`, so the failed-read path has to give the same no-record result.